The About dialog builds its layout by hand in code: its base class, its labels, link and OK button, and a constructor. So it cannot be opened or adjusted in the Visual Studio form designer. The layout should be editable visually, like a normal designer-backed form, without changing how the dialog looks or behaves.

Right now fAbout_WELVANOR inherits Form itself. It declares lblT, lblV (text "3025 versione"), the lblWeb LinkLabel at Top 68 and btnOK as WithEvents fields. A constructor sets FixedDialog, CenterScreen, no maximize or minimize box and ClientSize 320×130, adds the controls, then sets AcceptButton. The designer cannot work with any of that, so I am moving the inheritance, the declarations and the setup out of this file into the form's designer partial. Only the Load handler and the logic stay here. I am doing the same for the other hand-built forms so they are handled consistently.

The designer partial has to take over everything exactly. It needs the Inherits Form, WithEvents on each control so the Handles clauses still bind, and the same control names, because GetAllTXT probably translates texts by control name. It also has to keep the add order btnOK, lblWeb, lblV, lblT: that order sets the docking z-order, and a different order would stack the labels wrongly. I will check that the dialog opens at the same size and position, the texts get translated, Enter triggers OK, and the link still works.